Several data-loading methods in this form use a local variable named `adapterCmd`, but the name fits none of them. In three methods it holds an OleDbCommand that is executed as a reader, and in the fourth it holds an OleDbDataAdapter. Anyone reading or debugging these queries has to stop and check what the object really is. The names should match what each variable holds, so the ranking, top-list, product and exporter lookups read plainly. Query text, parameters, ordering and results must stay exactly as they are, because this is a readability cleanup only.

Today four methods follow the same pattern. Each builds a SQL string with `?` placeholders and creates an OleDb object in a local called `adapterCmd`. It adds a single value taken from `UCode_lbl.Text.Trim()`, or from `CurrentID ?? ""` in the exporter case, and then reads or fills. The ranking, TOP5000 and CDHSCODE/IMPORT lookups construct an `OleDbCommand` and call `ExecuteReader()` on it. The CDBASIC lookup constructs an `OleDbDataAdapter`, adds its parameter through `SelectCommand.Parameters`, and calls `Fill` into the "Exporter" table.

The problem is only the naming. `adapterCmd` suggests a command that belongs to an adapter, which is true of none of the objects. The three readers are plain commands. The fourth is the adapter itself, and its command is reached through `SelectCommand`. So the name misleads in every place it is used. It is worst in the CDBASIC method, where `adapterCmd.SelectCommand` reads as if there were two levels of command.

I will rename the command locals to `cmd` and the adapter local to `adapter`. I considered going further: unifying the four methods on one access style, or wrapping the commands and readers in disposal blocks. Either would change behaviour or lifetime, though, and this work is meant to stay a rename. Each method declares its own local, so renaming inside one method cannot affect another. I still need to check that no other local or field in each method is already called `cmd` or `adapter`, where a clash or shadowing would occur. I will leave `Reader` and `StrSQL` alone, since they describe their contents well enough.

The comments in these methods stay with their statements. One notes that OLE DB binds parameters by position, not by name. Another notes that a null `CurrentID` is sent as an empty string. Both remain true after the rename, and I won't touch the parameter names `@ban`, `@TOPCCC` and `@BAN`. Under positional binding they don't affect matching, and changing them would only add noise. The product query is picked from a conditional branch, so whichever SQL string is chosen still gets the same single parameter in the same position.

Other files get the same kind of tidying alongside this. In MainForm, `iChildFormName` holds a culture code, not a form name, so in the help and order handlers it becomes `culture`, and `MainForm_Load` passes `CurrentCulture` directly. A form's load handler likewise passes `((MainForm)base.MdiParent).CurrentCulture` straight to `ChangeUI`. The grid rebind delegate uses `grid` instead of the copy in `bound`. In the test helper, `dialog` becomes `dialogType` because it holds a `Type`. In C# 5 and later each foreach iteration has its own `grid` variable, so the delegate capture stays per-grid. I should confirm the project's language version is recent enough for that to hold.

Since nothing observable should change, tests should confirm sameness. For a known `UCode_lbl` value, the ranking and TOP5000 lookups should return the same values as before. The product grid should bind the same rows. `bindingSource1` should end up with the "Exporter" table from CDBASIC, including when `CurrentID` is null. The existing print-dialog test, which asserts the dialog type for "zh" versus other cultures, should pass unchanged apart from its local's name.